The R-2055 entry in the gadget menu does not open its screen yet, so users cannot work R-2055 from the menu the way they already open the other Reinf and SPED screens. Clicking it should open R-2055 for the inbox chosen in the toolbar, with the same access rules as the neighbouring entries: refuse users without permission, insist on one specific inbox, and respect a blocked inbox. The screen also needs the inbox's economic group and the logged-in user so it opens in the right context.

The neighbouring menu handlers (the Reinf main screen, the ICMS evolution chart, D737) all follow one pattern. First they ask Seguranca.TelaAutorizada whether the user may open the screen, and any exception there is shown and ends the click. Then they reject the "<todas as caixas de entrada que tenho permissão>" choice or an empty selection, and stop quietly if CaixaEntradaBloqueada is set. Only then do they build the form and set its properties. mnuR2055 should go through the same gates in the same order, so a user without access never sees the inbox prompts. Matching the existing messages keeps the menu consistent for users.

R-2055 differs from its siblings because it needs the economic group, and the menu form probably does not keep that as a field. So I load the inbox record through TORROREXFuncoes.CaixaEntrada, using CaixaEntradaSelecionada as Identificacao and the centralizer connection, and read GrupoEconomico from it. If SelectRegistro returns false I stop without opening the screen, since a screen with no group would be misleading. The form gets ConnectionStringMYGASGER and ConnectionStringCENTRALIZADOR from Diversos, the inbox, and MySettingsUsuarioLogin. I take the login from Diversos.UsuarioLogin and not from My.Settings, and I document that in the handler. The permission check itself keeps using My.Settings.UsuarioLogin, as the other handlers do. I do not pass GCD, because only the Reinf screen takes it. I still need to confirm that the R2055 form exposes these properties under these names.

A test should check several cases. An unauthorized user gets only the permission message. The "todas" entry and an empty selection each produce their prompt. A blocked inbox exits silently. An inbox whose record cannot be loaded does not open the form. A valid inbox opens R2055 with the record's GrupoEconomico and the Diversos login.